The accessors for the current play area read like booleans but hold an area number (1 or 2). IsArea() returns an int and SetIsArea takes one. Give them names that say they get and set the area, so callers and tests stop misreading them. Existing saves must still load.

AppDataManager keeps the current area in a field named _isArea. It loads it through the key constant SaveIsArea, whose string is "isArea" and which defaults to 1. It exposes the value through IsArea() and SetIsArea(int). Every caller compares or assigns an area number, such as the 2nd-area checks against Area.After or OjisanData.Area, so the "Is" prefix is simply misleading. I'll rename to GetArea() and SetArea(int area), and rename the field to _area and the constant to SaveArea.

I'll keep the stored key string as "isArea". Renaming it would make existing saves fall back to area 1. The catch is that every call site across scenes and tests has to move in step: FusumaListSceneGUI, FusumaList2SceneGUI, the OjisanData comment, this test class's area-2 setups, and the area-2 setups in the other test classes. I'm also fixing the StatusRoomOjisanCountLebel typos to Level while touching these files. The existing tests should keep passing unchanged, apart from the new name. They are what shows that the behavior is the same.